Several problems show up in the Selectline transfer. The next key after a last key such as "K-99" comes out wrong: it should be "K-100". When a stored document's file name is an absolute path, such as "/fremd/Datenblatt_1000.pdf", the upload breaks because the copy is not written into AllgemeinOrdner. If generating a key keeps failing, the transfer can hang forever instead of reporting an error. Queries are left open after use. A failure during setup still counts as success. Document types also appear to share one data set. All of this should behave correctly so that transfers are reliable and their results are trustworthy.

The most visible bug is in the key generator. It walks the last key from the right and carries through digits and letters. When it reaches a character outside the three character classes, it only breaks out of the loop. It sets no overflow and no position, so the carry's '1' is lost and the prefix is not handled the way the carry needs. In "AB-99" that stop is the '-'. What I want instead is to treat that position as the point of overflow, setting `overflow = true` and `ab = i`. Then the '1' goes in front of it, and that character and everything to its left are copied back, which gives "AB-100". I would rather reuse the existing overflow path than write a separate prefix routine, because that path already rebuilds the key from `ab`. The same generator sits inside `while (true)`. Any exception from LastKey, Append, PutField or Post clears `strLastKey` and `neuerKey` and loops again, so a table that always fails spins forever. I am turning it into a counted loop with `versuch` and rethrowing from the catch when `versuch == 10`. That way the caller finally sees the real exception after ten attempts.

The document upload has a similar path problem. When a stored body exists, `ort` is built by joining AllgemeinOrdner and `name`. If `name` is absolute, the FileStream target ends up wrong and the file is not written under AllgemeinOrdner. Taking `Path.GetFileName(name)` keeps the copy in that folder under the name's file part. The branches for relative names and absolute paths without a stored body stay as they are. I am also updating the comment that describes this.

Next is the per-type data. In both loops that build a `SortedList<string, object>` for each Belegtyp, a single `arr` is reused and only cleared on each pass. The loop bodies fill `arr` for each type, and the stored entries are probably the same object, so each pass clears and overwrites the previous type's values. Allocating a new list on each iteration gives every type its own list. At the setup step, the catch calls `SelectlineBeenden()` and then falls through to `return true`. Returning false there lets callers know that setup failed.

The remaining changes are resource hygiene. Several OleQuery objects are opened, used and dropped without `CloseSql`: the article SQL query before it is nulled, the Zubehoer and accessory queries, the tax query, and the price-group query. I am closing each one once it has been used. For the two text lookups, `sqlText` is reassigned to a new query while the old one is still open, so I close it before creating the new one. In the accessory method, the empty catch swallowed everything silently. It now logs a warning that includes `strSql` and the exception message. It also closes the query if one was created, which is why `sqlZubehoer` has to start as null. In the price-group catch I am adding a close of `sqlPreise` before the return.

For edge cases, a key made entirely of digits, such as "99", still has to give "100", and a key like "K0099" still has to give "K0100". The new stop behaviour should only trigger when the carry actually reaches a foreign character. A key whose foreign character lies left of a digit that does not carry should be unchanged apart from the increment. The file-name fix must leave plain relative names exactly as they were.

For tests, the customer-number theory should gain a case where "K-99" is followed by "K-100", next to the existing "K0099" and "99" cases. The transfer test should set a stored document's Dateiname to an absolute path before the `-init` run, assert that the transfer succeeds, and restore the name during cleanup so that later tests are not affected.